The UI and touch-effect code has accumulated naming noise: vague local names like temp and tmp, a misspelled spliter, a local that wrongly carries the m_ member prefix, and needlessly fully qualified UnityEngine types. This makes the code harder to read and review. I want a readability cleanup with clear, correctly spelled names and no behaviour change.

In the dialog code, m_dialogRoot is declared as UnityEngine.GameObject even though the file probably already imports UnityEngine, since it uses RawImage and similar types unqualified. The separator array for the red color tags is named spliter. The first-character check builds a whole char array through ToCharArray just to read index 0. I can shorten the type to GameObject, rename the array to splitter, and index the string directly. Indexing the string still throws on empty text, as ToCharArray()[0] does, so the existing comment stays accurate and nothing changes for the caller.

The same pass covers other UI files. Names like temp, tmp and recovery become effect, row, group and templateArrow. The misleading m_gameData local becomes gameData, and UnityEngine.GameObject.Instantiate becomes GameObject.Instantiate. Renaming row keeps each closure capturing its own per-iteration variable, so click listeners still report the row that was clicked. Because these are pure renames, a build plus a quick play-through of the dialog coloring, item list clicks and the touch-effect pool is the check I need.